In PromptControl and its presenter, the method names don't match what the code does. GetCancelButtonEnabled and CancelEnabled actually act on closeButton, and the comments have to warn about this. The button handlers are named RequestRefresh and OnIdle, but one moves to the next line and the other accepts the call. Rename them so the names say what they do and the warning comments can go. Behaviour stays the same.

Right now GetCancelButtonEnabled returns closeButton.Enabled and CancelEnabled sets it. There is a separate cancelButton, labelled Kitas, that neither method touches, so the names point at the wrong control and each method needs a comment to explain that. In BindPresenter, cancelButton is wired to RowPopupPositioner.RequestRefresh and closeButton to OnIdle. RequestRefresh only forwards to CallEngine. OnIdle accepts the call, disables the close button and starts the connect clock, so "idle" is the opposite of what it does.

I'll rename the view methods to GetCloseButtonEnabled and CloseEnabled and drop the apology comments. I'll rename the presenter methods to MoveToNextLine and AcceptCall and update the BindPresenter comment to match. I'm leaving cancelButton's own name alone, because renaming a designer field also touches the designer file. On the CallEngine side, its RequestRefresh becomes MoveToNextLine, so that engine method and any other callers need updating too, and I still need to search for them. The callers inside the presenter, CloseEnabled(false) after accepting and CloseEnabled(centerVisible), switch to the new names. Nothing should change at runtime. A test should check that clicking closeButton accepts the call and disables that button, and that the Kitas button moves to the next line. Rebinding still registers duplicate handlers, as the comment says; that is not this change's concern.